When a dependency's evaluation conditions start with an Or condition, the combined result is always true, because the accumulator starts as true. A dependency built only from Or conditions, none of them met, still passes. The first Or condition should decide the starting result, so Or chains work as written.

The evaluation loop starts the accumulator `all` at true and walks `EvaluationConditions`. For an And condition it presumably narrows `all` with the condition's outcome. For an Or condition it widens it with `all |= RequirementMet(...)`, or with the negated result when the Not flag is set. Because `all` starts true, any Or that comes first, or any chain made only of Or conditions, can never lower it. The result is always true, so `_evalConditionsResult` reports success even when no requirement holds. Starting `all` at true is right for And chains. It is only wrong when the first operand is an Or.

I would rather not change the starting value, because that would break And-first chains. Instead I track whether I am on the first condition. If that first condition is an Or, I reset `all` to false before OR-ing in its result. Then a leading Or acts as the seed of the chain, and the rest keeps its left-to-right meaning. The flag must be cleared after every iteration, whatever the operand, so that a later Or still combines with the result built so far.

Tests should cover these cases:
- all-Or conditions, none met, giving false;
- one Or met, giving true;
- a leading Or with the Not flag;
- And-first chains behaving as before.